Reports cannot be found or extracted when the service runs on a non-Windows host. ReportRetrieve hard-codes backslashes, both when it normalises its report directory and when it cuts the short file name out of a path. Report retrieval should work on whatever platform the code runs on.

Today the ReportRetrieve constructor appends "\\" to the directory unless it already ends in one. Later, when building the temp path for the .rpt file, it trims everything up to the last "\\" in the file name. On a host whose separator is "/", a directory like ".../Reports" gets a backslash glued on, so it probably resolves to a wrong path. Any full file path also keeps its folders, so tempPath plus shortFileName points somewhere wrong. I'll use Path.DirectorySeparatorChar in both places. That keeps the Windows behaviour identical and fixes the other case. Path.Combine would be the more idiomatic fix for the directory. But _directory is probably concatenated with strings elsewhere and relies on the trailing separator, so I'll keep that shape.

Windows still accepts "/" in paths, but that case is not handled here. ReportsController now builds its directory with Path.Combine from the base directory. The new tests point ReportRetrieve at a real folder under the base directory, so they should check that a report can be listed and rendered from there.